Selecting a row in the reference bill grid throws an exception when that row's NBLNVDR (vendor) cell is empty in the database. The selected bill's details should load normally, treating a missing vendor number as zero, so users can keep working with such bills.

Right now the handler reads the selected grid row into fields such as _vRefBillNo and _vRefBillType, and for _nBlnVdr it calls ToString on the NBLNVDR cell and passes that to Convert.ToDecimal. When the underlying column is null, the cell holds DBNull.Value. Its ToString gives an empty string, and Convert.ToDecimal cannot parse that, so it throws a FormatException. That aborts loading the whole row.

The fix is to check for DBNull.Value first and use 0 in that case. Otherwise the raw cell value goes straight to Convert.ToDecimal, which also skips the needless string round trip. I'm choosing a default of zero over skipping the row because the neighbouring fields still need to load.

The other cells, such as VBLNVDR and VBLNVDRNAME, are only ToString'd. A DBNull there gives an empty string rather than an exception, so I'm leaving them alone. Whether a null cell can show up as a true C# null instead of DBNull still needs a look. A test should select a row with a null NBLNVDR and expect _nBlnVdr to be 0 with no exception, and a row with a numeric value should still convert correctly.